The gold dungeon job test kills its monster and goes straight to the clear, so a monster's gold drop is never exercised. We want the test to cover the full loot path. A killed monster's gold should fall where it died. When the server reports the hero looted it, the drop should fly to the hero and vanish, and the hero's gold should rise by the amount.

Today the test steps until monster 1001 exists, checks the leave prompt, kills it, and then pushes GoldDungeonClearEvent. Nothing in between checks what a gold drop does. I want to push the server events in the order they would arrive. First comes MonsterDrop for 1001, with a gold drop object of type 3, 500 gold, owned by the hero's CharacterAccountId, at a default position. Next, DropObjectLooted names the hero and that drop id. Last, DropObjectAcquired carries the new gold total, Hero.Gold + 500, computed before the loot, along with the unchanged OwnGold.

The test should pin down three things. An ItemObject appears after the drop. It is gone after the loot. Hero.Gold equals the expected total. I wait on both gold and disappearance together, since the flight takes time and ending early would make the test flaky. For the ItemObject to exist at all, the startup declarations need the gold drop's model, DropItem/Item_3_00, registered with an ItemObject on it. The DropItem folder also needs loading with its scatter pieces, so those registrations change too. The clear event and its music check stay where they are.